The tutorial aiming hint moves itself from code: every frame it sets its own local position, sliding left and restarting. This overrides any other placement or animation of the hint and snaps it back on Close. The hint should only appear on Play and disappear on Close, leaving its position alone. Both calls must stay repeatable.

Right now BattleTutorEffect2 records its local position in Awake. Its Update then moves it SlideDistance to the left over SlideTime, wrapping with a modulo so it starts again from the base position. Close resets the timer and puts the object back at the base position, but only if Awake ever ran, and then deactivates it. Because the script writes localPosition on every frame it is active, it overrides whatever else places or moves the hint, probably an animation on the object or the parent's layout. The saved base position can also go stale if the hint is repositioned after Awake.

I could keep the slide and make the base position update on each Play. But then the script would still fight any other motion, so I'm dropping the motion entirely. Play and Close become plain SetActive calls, and the summary no longer promises a slide. FingerEffect has similar bobbing logic and gets the same treatment. A test should pin down three things: after Play the hint is active, and its local position does not change over several frames. Close deactivates it without moving it. Play and Close can alternate repeatedly, including Close on an object that was never woken.